The zipper mangles entries when it packs files. Every entry path is lowercased, so the archive loses the original casing of file and folder names. File names that contain "%", "#" or "?" break or corrupt part creation. Unpacking also opens the zip for writing, so it fails on read-only archives. Packing should keep names exactly as they are, and unpacking should work on a file we can only read.

Right now, when collecting items, the top-level root is set to the lowercased directory of the item. Each EntryPath is built as item.ToLower().Replace(root, "."). Lowercasing is only there so the Replace matches. The side effect is that every stored name loses its case. Both strings come from Path.GetFullPath and Path.GetDirectoryName on the same item, so the prefix should match without any lowercasing. I can drop ToLower on both sides and keep the original casing. The Replace still swaps every occurrence of root, not just the prefix. That behaviour stays the same, but it is worth a look later. Next, the entry path goes straight into new Uri(..., UriKind.Relative) and then PackUriHelper.CreatePartUri. A "#" or "?" gets parsed as a fragment or query, and a literal "%" looks like a broken escape sequence. So I percent-encode those three characters before building the Uri. "%" has to be encoded first so the other escapes are not encoded twice.

On the extract side, Package.Open(zipFile, FileMode.Open) defaults to read/write access. That fails on read-only files and needlessly locks the archive. Passing FileAccess.Read fixes it. Tests should check three things: a mixed-case file round-trips with its case intact, files named with "%", "#" and "?" pack and unpack to the same names, and extracting from a read-only zip succeeds. The extraction code that maps part URIs back to paths probably needs to unescape them, and that still needs a check.